Every database-specific select element (OleDb, SQL Server, MySQL, PostgreSQL, QuickBooks, QuickBase, SalesForce and others) copies the same five select options, one by one, in both its Clone and its ReferencesClone. Adding or renaming an option means editing every provider, and one missed copy silently drops a setting on clone. These options should be copied from one shared place.

Today each select's Clone and ReferencesClone copy UseInTo, UseWithCube, NoFromClause, Offset and UseOffset onto the new element by plain assignment. The same five lines repeat in every provider, so the duplicates can drift apart. I want one helper, probably a static method on a shared Helpers class in the common translation namespace, that takes the source and target select and copies those five values. Then each call site collapses to a single call. I leave UsePercentInTop where it is, set after UseTop, because the comments say its setter throws unless TOP is on. That ordering is specific to each element and should not be hidden inside a generic copier. InToClause also stays in each method: Clone uses Clone() but ReferencesClone uses ReferencesClone(referencesList, index), so one helper can't handle both. The five options are plain values with no ordering rules, so moving them is safe as long as the helper sets exactly the same ones.

The helper needs a parameter type that every provider's select class satisfies, probably a shared select interface or base class. I still need to check that one exists and exposes all five as settable. I'll go through the providers not covered here as well. A test should clone and reference-clone a select in each provider with non-default values for all five options, and check that they come through unchanged.